The service-table HTML builder no longer compiles: it still refers to the licence manager under `NorteNix.License`, where that type no longer lives. The project should build again, and the table should keep hiding the APPLICATION and IIS rows for Personal licences.

The loop over `dtService` skips any row whose `ServiceName` matches `BasePageNames.lnkRest` ("APPLICATION") or `lnkPro` ("IIS") when `ActiveLicenseType` is `EnmLicenseTypes.Personal`. It reaches that property through `NorteNix.License.LicMan`. The new `MidelioService` sits in `NorteNix.Service` and calls `LicMan.LocalLicControl` without a qualifier, so `LicMan` is probably now declared in `NorteNix.Service`. If so, the old fully qualified name does not resolve and this file stops compiling.

I'll keep the fully qualified style the line already uses and change only the namespace to `NorteNix.Service.LicMan`. I could drop the prefix, since this file is in the same namespace, but matching the neighbouring `NorteNix.Base` and `NorteNix.Types` references is clearer. The condition itself stays exactly as it is. Other files that still name `NorteNix.License` need a look too. A test should pin down that, with a Personal licence, the APPLICATION and IIS rows are left out and the other rows are still emitted.